The main menu that the launcher builds differs from the game's real menu in two ways. The Skirmish and Campaign buttons stay usable in demo builds, where they should be switched off. There is also no button that opens the game's store page. The built menu should match the game: both buttons should respond to demo builds the way the game expects, and a "Store page" button should sit before Quit and open the store page in a browser.

Today the main menu builder creates each menu button through the `Button` helper and passes it the action to run. Skirmish calls `menu.StartMap` and Campaign calls `campaign.ActivatePanel`. Nothing else is attached, so the game's demo handling never sees these two buttons. I will add the game's `DemoButtonDisabler` component to both. The buttons' actions stay as they are, and the component decides whether the button is shown as available. I am not adding any demo logic to the builder itself.

The store button is different because it has no menu action to pass. Clicking it has to open a web link, so I will create it without an action and add a `WebLinkOpener` with the store URL. The helper probably sets `hasAction` only when an action is given. To stop the button from being treated as inert, I will set `store.hasAction = true` myself. That part still needs a check against how `hasAction` is used. The button goes between Credits and Quit, and I will add the store page link to the file's header comment.

A test should build the scene and then check three things. Both the Skirmish and Campaign buttons should carry the demo component. The "Store page" button should exist before Quit, report that it has an action, and hold the store URL. The other buttons should keep their original order.